The add-routine dialog tests only cover the default case. Nothing exercises picking a function's return type through the data type dialog, so a test like "local function returning bool, with an error handler, goes into Tools" cannot be written. The test harness also needs to clear what earlier tests left open without breaking dialogs that later tests still use.

Load in the test harness starts by calling Dispose on every form in Application.OpenForms. That likely destroys dialogs the controls keep and reuse, such as the data type dialog or the pad. A later test that opens one of them would then get a disposed instance. I am going to hide those forms instead. They stay usable, but they also stay in OpenForms. Any helper that looks a dialog up from that collection therefore has to skip the stale hidden ones. So the new data-type helper takes the last DataTypeDialog that is Visible, not simply the last one.

The helper gets the "_lvDataType" list through Get and finds the row whose text matches the requested type. It sets SelectedIndex to that row and presses the dialog's ActionItem, just as a user would pick and confirm. If the type is missing, FindIndex gives -1. The selection then comes up empty and the test should fail on the resulting text, not hide the problem. The test that needs the helper is the one where a function is picked in _cbRoutineType, then bool is chosen through _btDataType, with local and error checked and the Tools module selected. It should check that Tools gets LOCAL FUNC bool pick() with an ERROR section, and that MainModule is unchanged.